When the visit-hero info panel is reused to show one hero after another, state from the previous hero leaks into the next one. Stat value labels that turned red because the earlier hero had an essence-stamp bonus stay red even when the new hero has none. A hero without a tag skill still shows the tag skill name and description of whoever was shown before. Once the essence-stamp button has been hidden for a low-class hero, it never comes back for a class 6 or higher hero. Each refresh should show only the current hero's data.

The refresh routine on this panel writes state only in one direction. For each of HP, strength, defense, magic strength and magic defense, it reads the essence-stamp value rate from m_heroInfo. If the rate is above zero, it sets the matching label color to Color.red, but nothing ever sets it back. The tag skill labels are written only when HeroTagSkill.recordSkillInfo is non-null. Button_EssenceStamp is only ever deactivated, when the class is below 6. The panel instance is registered once in Awake and reused across heroes, so every one of these one-way writes leaks into later heroes.

The fix is to make each of these writes unconditional: every refresh should fully determine the state. For the colors I need to know what "normal" is. I could hardcode a color such as white, but the prefab may use a different tint per label. So I'll capture each label's color in Awake, before any refresh can change it, and store it in five private fields. At the top of the color block, each label is reset to its captured color, and the existing `if (0 < rate)` checks then turn it red. That keeps the current comparisons exactly as they are.

For the tag skill I'll add an else branch that sets both labels to string.Empty. This mirrors what the leader skill block already does for its description label. For the button I'll add an else that calls SetActive(true) when the class is 6 or more. The class-6 threshold itself is unchanged, and updateFX still runs afterwards.

One edge case: Awake must run before the first refresh, otherwise the captured colors would be the default (clear) color. Registration already happens in Awake, so the panel presumably isn't refreshed before it has woken; that ordering is worth a quick check. Other fields set in this routine, such as the skill previews, already clear every slot first. I'll glance at the remaining labels for the same pattern, but I don't plan to touch them here.

A test should show a hero with a positive HP stamp rate, then a hero with zero rates, and assert that the HP label returns to its original color. It should show a hero with a tag skill, then one without, and assert both tag labels are empty. It should show a class-5 hero, then a class-6 hero, and assert Button_EssenceStamp is active again. Finally, it should show a single first hero, to confirm that nothing changes when no earlier state exists.